The OSPOS conversion tests only check the case where the upload file itself cannot be written. They do not cover the case where the upload file is written but the Excel report cannot be saved because its name is already taken. We need a test that pins down what the user sees then. They should get an "Excel Report Error" box followed by the usual failure summary. The .txt file should stay in place, and the log should record the reason. The same check applies to the other converters.

Today the OSPOS test blocks the upload name by creating directories named after the timestamped .txt files for the next ten seconds. It then asserts that clicking cmdGenerate gives only the "Convert Summary" failure box, that no file is produced, and that the log contains "Sheet :OSPOS, line 0". The other path, where the .txt succeeds and the report write fails, is never exercised. That means nobody notices if the report error is swallowed, if it is shown without being logged, or if the upload file is deleted along with it.

I'm moving the seconds-ahead loop into a helper, Workbook.BlockStamped(folder, prefix, extension). That lets the same blocking trick target either ".txt" or ".xls", and the CIMB direct debit tests can share it. The failure summary text goes into one local string because both scenarios assert on it. For the new case I use a fresh folder, block the "OSPOS…xls" names, reopen the form on the same menu, and tick chkReport. I then expect the first box to start with "Excel Report Error|Unexpected Error: " and the last box to equal the summary. Exactly one *.txt file should remain.

The log check reuses the message body after the "Excel Report Error|" prefix. That ties the dialog and the log together without hard-coding an exception text that depends on the OS. The ten-second window in the helper should cover the gap between blocking the names and generating. Names built from the date alone, like the CPS and SELL reports in other tests, are blocked directly instead.